The collections popup has no way to build a tile for a collection. Each tile should show the collection's name over the box art of the first three available titles in it. A collection with fewer than three titles, or with no title list at all, must still get a tile and must not throw. Callers that add a product to the cart, or that open the rental popup, should also be able to leave out the purchase flag when they mean a rental.

This controller already turns products into display models for other views. Nothing here yet turns a CollectionProduct into a DisplayCollectionModel, so the popup cannot show any collection tiles. I'll add a static factory beside the existing helpers. It sets Name and Text to the collection name, keeps the product itself as Data, and fills TopImage, MiddleImage and BottomImage from OrchestrationService.GetProductBitmapImage. Those three images come from AvailableKioskProducts, not from every product in the collection, because a tile should only show titles that can be rented. AvailableKioskProducts may be null, so I fall back to an empty list and use ElementAtOrDefault rather than indexing. Short lists then give null products for the missing slots. I still need to check that GetProductBitmapImage handles a null product, because these slots depend on it. A null collection returns null.

Most callers of AddProductToCart and ShowRentalPopupView pass false for isPurchase, so I'll give that parameter a default of false. The other files in this set probably rely on that. A test should cover a collection with zero, one and three or more available titles and confirm the image slots and names. It should also cover a collection whose AvailableKioskProducts is null.